The mod installer crashes while listing downloaded mods whose file names start with a digit or contain a dash, and that is common for BeamNG mod zips. It also keeps going after warning that no recent downloads exist. Listing should work for any file name, and the downloads-folder error should have its own code rather than sharing Error 4 with the mod-folder error.

When the installer builds a label for each downloaded file, it splits `file.Name` on dots and assigns the first piece to `label.Name`. WPF requires an element Name to be a valid identifier, so a name like "2023-car.zip" throws. Nothing reads the label by that Name as far as I know, though I still need to search for any FindName or name-based lookup. Sanitising the string into a valid identifier would be extra work for no gain. I'll drop the Name assignment and the split that only fed it. The label still shows `file.Name` as its Content.

Separately, when `files.Count < 1` the code warns with DownloadsOld and then falls through into the loop. That happens to do nothing, but returning right after the warning makes the intent explicit and keeps any later code from running on an empty list. In the errors file, CannotFindDownloads shares "(Error 4)" with BeamNGModFolderNotFound, so I'll renumber it to Error 5 and remove the comment about the clash. A test should list files whose names start with digits or contain dashes without throwing, and an empty list should produce exactly one warning.